When an element's aspect ratio is 3.0 or less, its four outline segments become leader obstacles but do not reach the caller's rectangle list. The method's return value also reflects whether that list is non-empty at all, not whether this element added anything. Callers need both to be accurate.

The method has two branches. When `razao > 3.0` it builds rectangles into `rects`. Otherwise it calls `AddSegmentoLeaderObstaculo` four times, once per side of the uMin/vMin–uMax/vMax box, with thickness `MmP(0.05)`. Those calls seem to write only into `_obstaculos`, so `rects` gets nothing from this branch. The final `rects.Count > 0` then gives the wrong answer either way. It is false for a compact element even though obstacles were registered. If `rects` already held entries from earlier calls, which is probably the case, it is true no matter what this call did.

I will record `rects.Count` at entry and return `rects.Count > rectsAntes`, so the result means "this element contributed". In the else branch I will note `_obstaculos.Count` before the four calls and append whatever was added after that point to `rects`. That way any filtering done by `cropFiltro` inside the helper is respected. I chose this over rebuilding the segment rectangles a second time because it cannot drift from what the helper actually stores. Since `Skip` is used, the file needs System.Linq, which still needs a look. A test should cover three cases. First, a square element adds four entries and returns true, even when `rects` starts non-empty. Second, a segment rejected by the crop filter is not added. Third, an element that adds nothing returns false even when `rects` already holds entries.